The BrsAirportIATA setting falls back to the quick-action default instead of its own default when nothing has been saved. A fresh install, or a user who never set an airport, probably gets a meaningless airport code. Unset settings should fall back to the value meant for them. The Bluetooth boarding-pass default is also named out of step with the other defaults, which makes this kind of slip easy to miss.

The getter for BrsAirportIATA calls AppSettings.GetValueOrDefault with BRS_AIRPORT_IATA_KEY but passes QUICK_ACTION_DEFAULT as the fallback. That is a copy-paste error: when no value is stored, the airport code becomes whatever the quick-action default happens to be. The fix is to pass BRS_AIRPORT_IATA_DEFAULT. I should check that this constant is declared with the intended value, probably an empty string like the other string defaults. The setter is fine as it is. Already-saved values are unaffected, because the fallback only applies when the key is absent.

While I'm here, BoardingPassBluetoothValue is the only default not named in the KEY/DEFAULT pattern the other settings use, such as GRABBA_ENABLED_DEFAULT and BOARDING_PASS_IP_DEFAULT. Renaming it to BOARDING_PASS_BT_DEFAULT makes a mismatched key/default pair stand out. It is static readonly, and its only reference is probably the BoardingPassBluetooth getter, though I'll search to confirm. A test should clear stored settings and check that BrsAirportIATA returns BRS_AIRPORT_IATA_DEFAULT, not the quick-action default. It should also check that BoardingPassBluetooth still defaults to false.